Requests for a complex data service collection fail with a null reference in two cases. The first is when the caller sends no collection criteria. The second is when a secondary table has no paging index. Such requests should succeed. Missing collection criteria should act as default settings, and a secondary table without an index should simply be returned unpaged, without being registered or cleaned up.

Today the method that builds a ComplexDataServiceCollection reads criteria.Mappings and later dereferences criteria.CollectionCriteria, for example its ReturnRowLimit, without checking it for null. A caller that leaves CollectionCriteria unset therefore crashes. I'll default it to a new CollectionCriteria() at the top, beside the existing fallback for null mappings. That way every later read works without scattering checks. Code further down probably assumes the object exists and is mutable, so defaulting it is simpler than guarding every access. It's worth a look whether writing back into the caller's criteria object matters anywhere.

In the secondary-table branch, jix can be null. The code still calls ComplexCollectionPageManager.Add(jix), assigns jix.parentGuid and reads jix.numRows in the cleanup condition. I'll wrap the Add and the parentGuid assignment in a null check. I'll also put jix != null first in the cleanup condition, so numRows is never read. The startRow == 0 branch gets the same guard, so the row-limit handling under it only runs when an index exists. When jix is null, cc.PagingGuid stays unset. I need to make sure nothing downstream expects it. Tests should cover a request with null CollectionCriteria. They should also cover a secondary table with no index, at startRow 0 and at a later startRow, checking that no exception is thrown and that no page-manager entry is created or deleted.